The name-matching helpers in AppMatcher are hard to read. Their locals have generic names like hashSet, num and text, and the normalization loop bumps its counter with an awkward num = num+1. Anyone trying to follow how app names turn into match keys has to work out what each variable means. Please give these locals names that say what they hold. Matching behaviour must stay exactly the same, since search results depend on it.

NameKeys builds a set holding the normalized full name. It looks for the first ':', '—', '–' or '|' and, if that separator is past index 0, adds the normalized prefix before it. Then it removes StringTable.J() from the set and returns it. NormalizeName folds the input with FormKC, keeps letters and digits lowercased with the invariant culture, and moves through the string with a while loop. None of this logic needs to change. The only issue is that hashSet, num and text tell the reader nothing. I'll rename them to keys, separatorIndex, normalized and index, and write the increment as index++. I'll keep the while loop as a while loop instead of turning it into a for or foreach. That keeps the change purely cosmetic and avoids touching the code that follows the loop.

The edge cases to protect are the ones the comments already describe. A separator at index 0 must not add a prefix key, the "Maps: Offline" example must yield both "mapsoffline" and "maps", and full-width letters or ligatures must still fold under FormKC. Renaming locals can't change any of that, and nothing outside these two methods sees these names. A quick test over the documented examples should still pin the outputs down, including that the StringTable.J() value never appears in the returned set.